On this dashboard chart, pupils with no teaching group still seem to affect the colours of the real groups. Every group colour looks shifted by one, so it may not match the same group on the other dashboards. Each real teaching group should get a stable colour based only on the groups that can actually be shown, whatever rows without a group exist in the data.

The inner query ranks rows with DENSE_RANK() OVER (ORDER BY TeachingGroupCode) across every EstActVA row for the year and filter value, and the group filter is applied only in the outer query. That order is deliberate, so a group keeps its colour when other groups are unticked. But rows whose TeachingGroupCode is NULL still take part in the ranking. The backend is probably SQL Server, where NULLs sort first, so they take ColourNumber 1 and every real group moves up one. The outer TeachingGroupCode IN(...) never matches NULL, so those rows are never plotted. They only use up a colour. The dashboards built on EngMat_Enrolment_InYear have the same inner-query shape and need the same fix.

I will add TeachingGroupCode IS NOT NULL to the inner WHERE, next to the filter-column condition. That removes the ungrouped rows before ranking. Rows that had a group are kept as before, and their colours stay independent of what is ticked. Moving the rank to the outer query would bring back the problem of colours changing with the ticked groups, so that is not an option. The added text has no braces, so the string.Format placeholders {0} and {1} are unaffected. A test should seed rows with a NULL group alongside real groups. It should check that the lowest real group code gets ColourNumber 1, that the numbers have no gaps, and that ticking a subset leaves each group's number unchanged.